The last-PM date and display values filled into the service call temp table come out wrong. Every row appears to get the same values, not the ones from its own last PM call. Each service call should show the date and meter display of its own last preventive maintenance call, so the report is accurate.

Right now the statement is written as "update #tblServiceCall set PMLastDate = c.Date, PMLastDisplay = ISNULL(rmr.Display, qrmr.Display) FROM #LastPMCallIdTbl ...". The target table never shows up in the FROM clause and nothing ties it to the join chain. SQL Server treats that as a cross join between #tblServiceCall and the joined result. Each service call row then takes the values of one arbitrary matching row, not the row built from its own CallId, so the PM dates and displays get mixed up across calls.

The fix is to alias the temp table as tsc, make it the update target, and inner join #LastPMCallIdTbl on tblSC.CallID = tsc.CallId. The rest of the join chain (equipment, meter, calls, readings) stays as it is. I'm using an inner join, so calls with no last-PM row are not touched. They keep the null date and 0.00 display that the update just before this one sets. I'm assuming #LastPMCallIdTbl has one row per CallID. If it has more than one, the values for that call are again arbitrary, so I still need to check how that table is filled. A test should give two calls with different last PM calls and check that each gets its own date and display, and that a call with no PM stays null / 0.00.